When the batch (PC) selection changes, the entry grids still apply the old per-column filter, and the column-filter combo box keeps showing the old value. As a result, rows of the new batch can stay hidden. Switching batch should show every record of the new batch and clear the column filter shown.

Today SetPC returns early when the batch is unchanged. Otherwise it stores the new batch in oldPC, sets view.PC on each DataViewControl, resets oldFilter to empty and refills the values combo from views[0]. It never clears each view's own Filter, and it never clears values.Text. So a filter like glh = 'G1' stays in effect after the batch switch, and the combo still displays G1 even though its items are rebuilt. I reset the filter on each view inside the loop, but only where view.Manager is non-null. I'm inferring that setting Filter on a view without a manager may be unsafe or pointless; that still needs a look. Then I blank values.Text before FillValues.

The test should pick a glh value, then switch toolStripComboBoxPC to a different batch. It should assert that glh.Text is empty and that the jh view shows the new batch's full count. That count is one row when the second target batch '006' is added to the fixture. The summary comment should also describe the clearing.